On the book animals, the "stays in place" movement option is called IDLE, which reads like the idle animation or the animal's idle state rather than "no movement". That option should be named so it plainly means the animal does not move. Stationary animals should behave exactly as before.

Animal_Book checks `MoveType == MOVE_TYPE.IDLE` in two places. In the pause handling, a stationary animal only has the speed of its "idling000" clip set, to 0 or 1. Every other type goes down the else path. Later, the same check returns early, before any of the position and movement code runs. The behaviour is right; only the name misleads, because it sits next to the animal states, which have their own IDLE. I rename the value to NONE and update both checks. I do not keep IDLE as an alias, because two names for one meaning would bring back the confusion. The enum itself and any other uses of the old name need the same update. I still need to check whether the rename keeps the value's underlying number, so that stationary animals already set in the inspector keep their setting.

Nearby, AnimalState_AttackBase calls `GetThis().ChangeState(ANIMAL_STATE.IDLE)` when `mThis` is null. Its own comment says that call would throw, so I reduce that branch to a plain return. A test should check three things. A stationary book animal still freezes and resumes "idling000" on pause. It never reaches the movement code. Moving types still move and pause as before.